When the player quits with Escape, changes that panels make directly on the player data, such as settings toggled in the setting panel or the first-win flag the rush mode panel clears, are probably lost on the next launch. Quitting should persist them.

Some panels write straight into Player fields, such as GameCtlState, IsSoundOpen and IsThirdPassFirstWin, without saving at that moment. The quit path on Escape probably exits without a final save, so a restart reloads the older values. I think the sound off and control state come from the setting panel toggles and Close, and the cleared first-win flag comes from simply showing RushModPanel. That still needs a check in those panels. A save on quit covers every panel that changes state in place. Saving inside each panel's handler would also work, but any new panel could miss it.

The test should set IsThirdPassFirstWin to true, show RushModPanel and SettingPanel, click ToggleItem2, close, press Escape, then Boot. After the reload it asserts GameCtlState is 1 and both IsSoundOpen and IsThirdPassFirstWin are false. Booting fresh is what proves the values reached storage and did not just stay in memory.